The provider that fills the engine's actor and model config records does not work with the reworked game data classes. Actor and model data now carry their own enums for view actor type, parent removal behaviour and shadow type, not the engine's config enums. The "no shadow" default also names a member the engine enum does not have. The provider should build the engine records from this data, with each value keeping its meaning, so actors and models load with the intended behaviour.

Today the provider copies `model.ViewActorAsyncType` straight into `file.actorType_`, and `model.ParentRemovalProcedure` into `file.removeFlagWithParent_`. That only works while those properties are typed as the engine's `GameConfig` enums. The same applies to `shadowSetting.ShadowType` going into `file.shadowType_`. The data classes now declare `ViewActorAsyncType`, `ParentRemovalProcedure` and `ShadowType` on the game-data side, so these assignments no longer type-check. Separately, both the plain-view builder and the model builder fall back to `GameConfig.ActorShadowType.None`. The engine's no-shadow member is `NO_SHADOW`, so that name is wrong.

I'll cast each data enum to its engine counterpart rather than write a switch-based mapping. The data-side `ShadowType` is documented as having the same values as the engine's `ActorShadowType`: FakeShadow 0, DeviceShadow 1, NoShadow 2. A cast therefore keeps the meaning and stays cheap. For `ViewActorAsyncType` and `ParentRemovalProcedure` I still need to check that their numeric values line up with `GameConfig.ActorType` and `GameConfig.ActorRemoveFlagWithParent`. If they don't, a cast would silently mistranslate, and a mapping would be needed for that enum.

One edge case matters. The data-side `ShadowType` defaults to FakeShadow (0), not NoShadow. A model that has a `ShadowSetting` with its type left unset therefore gets a fake shadow. A model with no setting at all still gets `NO_SHADOW` explicitly. Tests should pin the following. Each data value of the three enums should produce the matching engine member. A model without a shadow setting should get `NO_SHADOW`. The plain view record should also get `NO_SHADOW`.